The SchoolTypeOptions filter members have opaque names (A/B here; LimitElementary, XXLBDMOTHER, ShowHasFilterArea and others elsewhere). The same two behaviours carry different names in each picker, so it is hard to tell what a report applies. The options should be named for what they mean, consistently everywhere.

Today this view sets msXxlbdm.XXLBFilter to SchoolTypeOptions.A when ReportName contains "基1" and to SchoolTypeOptions.B when it contains "基2". Any other report leaves the picker unfiltered. The picker view models switch on the same enum under yet other member names. One branch keeps only the codes in filters via FindObservableAll. The other removes those codes from the loaded collection. The cause is only naming: each site grew its own labels for the same two cases.

I am renaming the members to GaoXiao (keep the listed codes) and FeiGaoXiao (drop them), and the defaults to None. This is better than adding aliases, which would keep the confusion alive. Every switch and assignment has to move in step: the 基1/基2 mapping here, the picker view models, and the jbdj export, which also switches UserTypeDetailEnum and Reporters. A test should pin down that a "基1" report yields only the filter codes, that a "基2" report yields everything except them, and that other reports stay unfiltered.